The stat-bonus getters for attack, defense, life limit, critical odds and critical damage, in both groups of item models (one keyed on PropsID, the other on PropID), each use a local called `num`. It is the amount added per counted point: per finished achievement over 20, per two player levels, per four collection entries, or per picked-up item. The name says none of this, so the comments have to explain it and the formulas are hard to read. Please give it a clear name and keep the comments in step. The computed values must not change.

Every bonus getter here follows the same pattern. It starts from the stored value in `this.Attribute`, works out a count in `achievenum` from the item ID, and adds `achievenum * num`. The ID is 255 for achievements finished beyond 20, clamped at zero. It is 296 for player level divided by two, 281 for the collection list count divided by four, and 267 for the picked-props count. Across the ten methods `num` takes several roles. In the attack getters it starts at 0 and each matching branch sets it to 1, so unmatched IDs get no bonus. In the defense getters it is fixed at 1. In the life getters it defaults to 5 and becomes 30 for ID 267. In the critical odds getters it starts at 0f and becomes 0.00375f. In the critical damage getters it starts at 0.01f and becomes 0.00625f.

The trouble is only the name. `num` sits next to `achievenum`, so a reader can easily take it for another count and not the per-point multiplier. The existing comments partly make up for that by spelling out what the number means. A name like `bonusPerPoint` says this outright, so the formula `achievenum * bonusPerPoint` reads as count times rate.

I'm keeping this a rename and nothing more. The two groups of getters are nearly identical, and pulling them into a shared helper is tempting. But the two sides read different ID properties (`PropsID` versus `PropID`), and merging them would change structure where a reviewer now has to check behaviour. I also leave `achievenum` alone. It is clear enough as "the count", and renaming both at once makes the change harder to check. Each variable is local to its method, so no other code should need to change, since nothing outside can refer to it.

The details to keep exactly as they are are the types and defaults. The attack, defense and life variables stay `int`. The two critical ones stay `float`, so the float-times-int product added to a `double` gives the same result. Every default and branch value stays the same: 0, 1, 5 and 30 on the integer side, and 0f, 0.01f, 0.00375f and 0.00625f on the float side. The critical damage default of 0.01f is never seen in practice, because `achievenum` stays 0 unless the ID is 255. I keep it anyway, because changing it is out of scope. Comments that mention `num` by name, such as the note in each attack getter that unmatched IDs leave it at 0, have to name the new variable. Some of those lines get longer and need rewrapping. The example numbers in the comments stay as they are.

I also check that I rename every assignment and every use inside each branch, not only the declaration. A missed one would fail to compile, which is easy to spot. A missed comment would not fail and would just mislead.

Tests should pin down that the outputs are unchanged. For ID 296 at player level 31, attack rises by 15. For ID 281 with 10 collection entries, attack and defense each rise by 2. For ID 267 with 4 picked entries, life rises by 120. For ID 296, life rises by five times the halved level. For ID 255 with 12 finished achievements beyond 20, critical odds rise by 0.045 and critical damage by 0.075. With fewer than 20 finished, nothing is added. An unrelated ID should return the stored attribute values unchanged in all five getters, for both groups.